Three bugs in the ladder editing code. Inserting a line at or past the end drops it before the last line instead of appending it. Parenthesis opcodes in one conversion fall through and get treated as contacts. One branch writes the wrong parallel-position field. Each one corrupts the edited ladder program.

When inserting a ladder line with nlin greater than or equal to NumLinhas, the code sets npos to nlin - 1, and the comment even says that with 3 lines and nlin = 3 the line goes at index 2. That places the new line in front of the current last line, not after it. The intent, "Coloca no final", is to append, so the position should be NumLinhas. Using NumLinhas rather than nlin also clamps cases where nlin goes well past the end, so no gap index is produced. I also need to fix the comment.

In the switch over obji3.OpCode, TOpCode.IPAR and FPAR have no break, so they fall into the CTT case. There the object is cast to Opc_CTT and its type is forced to ANDC, which is wrong for parenthesis instructions and probably throws. Giving FPAR a break makes both parenthesis cases no-ops. In the parallel handling where pos_ini > 0, ppar2.PosPPAR is assigned pos_ini, but that looks like the start position, so it should go into PosPPAI. The else branch still needs a look to make sure it stays consistent. Tests should cover appending at nlin equal to NumLinhas and beyond, a parenthesis inside that conversion, and the PPAR fields after the edit.